Across the SPS rule-building code, the loops over package paths copy each iteration variable into a second local before using it. This redundant copy adds noise and suggests a capture concern that does not exist. Clean it up without changing how any rule is built or validated.

In the two loops here that build OR rules from packagePaths, each iterates with a variable named spsPath and then immediately assigns it to a local named path. Everything after that works with path. The copy does nothing: SpsPackagePath is read only for its PathData and Registry.Key checks and for rule construction. The pattern is probably a habit from older closure-capture rules in foreach, which no longer apply in current C#, and the body shows no lambda capturing the variable anyway. The simplest fix is to name the loop variable path directly and drop the extra line. Because the rest of the loop body then reads exactly the same, the risk is minimal.

The Daemon-side counterpart has the same pattern with pathTemp, so I'll clean that up in the same pass for consistency. The validation stays the same: if both PathData and Registry.Key are empty, the code still throws an SdpException. Existing tests should keep passing unchanged. The useful thing to pin down is that a path with both fields empty still fails the whole call.